The distribution code in TablasGenEc still passes the Spanish member eExceptionManagementType.Controlada when it wraps an XmlException in a CyretraException. The enum now uses English member names, so these references need to use the English value for the project to build consistently.

When reading a line of the import file throws an XmlException, this method wraps it in a CyretraException. The message includes the Codigo, Descripcion and FechaDeVigencia values read so far, and the exception is tagged eExceptionManagementType.Controlada. Any other exception is rethrown by the bare catch. The enum members now carry English names, so Controlada has to become Controlled. Sibling readers in the same namespace need the identical substitution. Their message texts, which include values such as TipoDeSustento or ConsecutivoTipoComprobante, stay unchanged.

I change only the enum member and leave the Spanish message text alone, because that text is user-facing and outside the rename. I don't add an alias member to the enum. That would keep two names for one meaning. The likely check is that the solution compiles, and a search for any remaining Controlada usages is still needed. A test should confirm that a malformed line still produces a CyretraException with the controlled type, the same message and the XmlException as the inner exception.